The sync server V1 tests register the sample customer under a generic registration token, "musterkunde-token-0001", with a matching QR code. Now we want to test a phone that starts on the V1 backend and moves to V2 once the shop migrates its branch. For that, the V1 sample customer needs a registration code that clearly marks it as V1, so it cannot be confused with the V2 sample data. The V1 tests should register, log in and unlock the key container using the V1-specific code "musterkunde-v1-0001" and its QR code, and keep passing.

SyncServerV1Tests hard-codes one identity in several places. A QrCode constant drives registration. In the model round-trip test, the string "musterkunde-token-0001" goes to RegisterDeviceAsync as the RegistrationToken and to both LoginAsync calls for _customerId. The private key is read back by deserialising RsaKeys from _store.KeyContainers indexed by that same token and decrypted with "1234". All of these must agree with whatever the V1 sample data the store is loaded from registers. Probably that stub now names the V1 customer "musterkunde-v1-0001", and the new migration fixture also registers the phone with that code.

I am keeping the change to a literal swap. I am not adding a shared constant for the token. The token appears in four places in this file, and the QR string is a separate constant. Pulling them into one helper would mean reworking the fixture, and the only goal here is to follow the renamed sample customer. The customer id c0570000-…-0001 and the PIN "1234" stay as they are, so the only thing that changes is the registration code. The QR constant changes together with the token. I take the new value exactly as the new phone fixture uses it and do not work out its contents myself. One mismatch matters here. If any of the four token uses is left on the old string, the dictionary lookup in the key helper throws, or login fails. So I need to replace every occurrence.

The existing assertions should pin down the result. Registration has to succeed with the new QR code. The key container has to be found under "musterkunde-v1-0001". A pushed change has to decrypt back to the subject "Hallo". I should also grep the rest of the tests and the stubs for the old token, to catch any leftover reference to it.